Today the generic insert and update methods silently swallow any SQLite error other than a missing table, so a failed write leaves the entity unstored with no signal to the caller. Callers should learn about these failures so data loss isn't hidden.

Right now both the insert and update paths catch SQLiteException. If the message contains "no such table", they create the table for T with ImplicitPK and AutoIncPK and retry once. Any other SQLite error, such as a constraint violation, a locked database or a disk problem, falls through the catch and is dropped. The method then returns normally, and the caller believes the write succeeded. That is the cause of the hidden data loss.

I keep the missing-table recovery exactly as it is and add an else branch with a bare throw. A bare throw preserves the original exception and its stack trace, which wrapping it would not. I don't want to move the condition into an exception filter, because that would change more than this fix needs. A failure during the retry already propagates, since it happens inside the catch block. The comments must be updated to match. Callers that relied on silence probably need a look. Tests should pin down three things: a non-table error, for example a unique-constraint violation, now surfaces from both insert and update; the missing-table case still creates the table and stores the entity; and a failure in the retry still propagates.